The trace element fails when no visualization style is set, because it reads the suppress-white-background setting unconditionally. The background should then simply not be suppressed. Separately, IEC strings must always get exactly one null terminator, whatever culture the process runs under.

In the background branch, `_visualizationStyle.GetString(VisuStyleKeySuppressWhiteBackground, "FALSE", flags, globalContext)` is called even when `_visualizationStyle` is null, so a trace without a style throws. I guard that call and fall back to "FALSE", the same default the lookup already uses. Then `"TRUE".Equals` gives false, and the background is not suppressed. I need to check that `flags.value` on a fresh `LongWrapper` is probably zero, so the existing branch still runs. Without a style, I'd rather not skip that branch altogether, because the fallback keeps the decision in one place.

`ToIecString` calls `EndsWith(NULL_CHAR)` with the culture-sensitive default. Under linguistic comparison a null character can count as ignorable, so the check may say a terminator is already present when it isn't. I pass `StringComparison.Ordinal`. The same helper in the AlarmTable, TypeNode, IntegratedVisu and extensions copies gets the same fix. A null `stString` still throws. Tests should cover "ab" becoming three characters, "ab\0" staying unchanged, and a trace with no style rendering without an exception.